The helper that aims a touch shot at a world point lives inside the nine-ball test class. Challenge, eight-ball, CPU and shot-panel tests all borrow it from there. Shared input helpers should sit with the other shared game-driving helpers, so no suite depends on another suite's class.

Right now ShootToward is a public static method on NineBallTests. It takes the cue ball's position, flattens the direction to the target in the horizontal plane and normalises it. It then maps the ball's x and z onto screen coordinates with offsets of 360 and 640 and calls Game.Drag backwards along that direction by the given length. ChallengeTests calls it through NineBallTests.ShootToward, and so do EightBallTests, CpuTests and ShotPanelTests. That ties every suite to the nine-ball class only for an input utility. The Game helper class already owns Drag, Run and Until, so I'm moving the method there unchanged and having it call Drag directly.

I'm not adding a wrapper or leaving a forwarding copy on NineBallTests. Every caller is in the tests and is easy to update to Game.ShootToward, and a duplicate could drift. The defaults stay the same: length 180 and cue ball "Ball0". ChallengeTests still passes "WhiteBall" explicitly. Behaviour should not change, so the existing tests are enough to pin this down: shot counts and cue-ball velocities should still hold.